A test that drives a WinForms control on its own STA thread can crash the test host under Mono. The crash happens when that thread exits after creating window handles. The test should run reliably under Mono, the same way the platform tests already do, without crashing the host process.

Right now the test starts an STA thread, builds the platform and control inside it, and records either the resulting names or the exception. It then calls thread.Join and asserts on what was captured. Under Mono, a WinForms thread that ends after making handles can bring down the whole test host, and Join makes us wait for exactly that exit. The platform tests already deal with this by keeping the thread alive until the process ends, so I'll follow their approach and not look for something new.

The plan is for the thread to signal a ManualResetEventSlim once its work is done, successful or not, since the signal comes after the catch. It then sleeps forever. Marking it IsBackground stops it from holding the process open. The test waits on the event in place of Join. The assertions on error and names stay as they are.